Searching for images with a term the server has nothing for leaves the search page stuck busy. A reply without "items", or an unreadable one, throws instead of showing no results. Terms with spaces, & or # are also sent unescaped. A no-result search should end cleanly.

Right now the search code appends the typed text straight onto App.gSearchImageUrl, with no encoding. It only treats an empty reply as failure. For anything else it indexes ["items"] and calls Children(), so a reply that lacks "items" gets null and throws. A reply that isn't JSON makes JObject.Parse throw. Either way the handler probably never reaches the point where bIsBusy is cleared. I'll escape the term with Uri.EscapeDataString so spaces, & and # stay part of the query value. I'll move the parse ahead of the empty check, use a null-conditional with a fallback to the empty list for a missing "items", and turn a JsonReaderException into the existing empty-reply failure path. I'm not wrapping the whole handler in a broad catch, because that would hide real errors.

The test in sticker.Tests should pin down that a no-result search leaves bIsBusy false. After answering the empty-text prompt, it types "zebra", taps Search, and asserts on the SearchImagesPage. Then it continues with "cat" to prove the page still works afterwards. The fake server may need an answer for "zebra" with no items; that still needs a look.